Scanning and reporting break easily. A quick scan with devices in the list does not get through. One empty or malformed line in the scan IP list stops every entry after it from being scanned. One unreadable or damaged device file drops that device and every device after it from the report. Scan dates are read according to the machine's regional settings, so outside a German-style setup the "old device" highlighting is wrong or fails. Scans and reports should skip or log bad input and carry on, and should work on any display language.

The scan routine builds `scan_ips` from several sources. For a quick scan (`run_scan == "2"`) it reads `lv_devicelist.Items` directly: first the count, then a loop over the items. The list view belongs to the UI thread, while this routine probably runs on a worker, because it does its work while the window stays usable. In WPF, touching an `ItemsControl` from another thread throws. So the quick scan fails whenever the list has entries, which is exactly the case it is meant for. I will read both values through `this.Dispatcher.Invoke`. For the loop I take a snapshot with `Cast<devicelist_item>().ToList()` inside the invoke, so no enumeration happens off the UI thread. The count and the snapshot are two separate calls. The list could change between them, but the only effect is an empty loop or a slightly different set of addresses, which is harmless.

In the scan-ip-list block, each entry is cut at `#` and split on `.`, and then `add_scan_ip_help[0]` to `[3]` are indexed with no check. An empty line or a stray comment gives fewer than four parts, and the index error ends the processing of the rest of the list. A length check with `continue` keeps the loop going, and a WARNING via `WriteLog` with the raw entry lets the user find the bad line. I only check for fewer than four parts. I am not trying to validate octet values here, because the code that follows already works with the octet strings as they are.

The report table loop has one try around the whole `foreach`. The existing comment admits that the first file that cannot be read ends the table. Failures are easy to hit. `ElementAtOrDefault(2)` returns null for a short file, and `Split` then throws. `Last()` throws on an empty file. `int.Parse` throws on a damaged IP or damaged counters, and any field index past the end throws too. Putting the per-file work in its own try/catch, and logging the file name with the exception as ERROR, keeps every good file in the report. I keep the outer catch for failures that are not tied to one file. The comment near the row insert has to be rewritten so it no longer describes the old behaviour.

The highlight logic calls `DateTime.Parse(entry[4])`, and entry 4 is the scan time from the device file's last line. That string is written as "dd.MM.yyyy HH:mm", so a culture-dependent `Parse` misreads it or throws on en-US and similar locales. I switch to `ParseExact` with that format and `CurrentCulture`, the same call the device list loading in another file now uses, so the report and the list agree on which devices are old. A value in any other shape now throws a FormatException. It lands in the try that already wraps this block, and I still need to look at what that catch does to the highlighting.

Changes elsewhere belong to the same effort to make the program language-independent and robust. SCHTASKS success is now detected from the exit code rather than from German output. Task month dates are parsed exactly. An empty config.ini from the setup counts as a first start. The config folder is emptied rather than deleted. Database maintenance no longer stops on one bad file. Nothing else in this file needs adjusting. `System.Linq` is already in use for `Last()` and `ElementAtOrDefault`.

Tests should cover several cases. A quick scan with a filled device list, started from a background thread, collects every IP without an exception. A scan-ip-list with an empty line in the middle still scans the entries after it and logs one warning. A report over a folder with one empty or corrupt device file still lists all the other devices and logs one error naming that file. A scan time of "dd.MM.yyyy HH:mm" is highlighted correctly under both de-DE and en-US.